The static race-state field on SpawnHorses and SpawnHorsesSS is named `flag`, which says nothing about what it tracks. Readers of AutoMove1, the rank scripts, pause menus and tests must guess its meaning. It should carry a name saying the race has started, with no change in behaviour.

In AutoMove1, the whip coroutines wait eight seconds. They then loop while gameover is false and `SpawnHorsesSS.flag` or `SpawnHorses.flag` is true. The update path also drives the horse only when either flag is set and whipCount is below three. Across the project this static means "the race is running". HorseControlNetwork sets it true at start, and the pause menus clear it on Restart and Home. RankInfo times the race off it. The name `flag` hides all of that, so every reader has to trace the writers to learn the meaning.

I'm renaming the field on both spawner classes to `raceStarted` rather than adding a wrapper property or comments. A property would leave the vague field in place. The rename touches every reader and writer: AutoMove1, RainAudio, the HorseRank variants, RankInfo/RankInfoSS, SlowMo, the HorseControl scripts, both pause menus, and the tests that assert the value after restart or after the race starts. Any remaining references, including ones in doc comments, still need a project-wide search. The compiler catches code but not text. Existing tests asserting false after Restart and true after starting should pass unchanged under the new name.